Attachments cannot be browsed in the table viewer. There is no data service registered under "Ragtime.RefObject.Attachment", so a grid over attachments has nothing to load rows, filter values, totals, row counts, node lookups or Excel exports from. Attachment grids need the same set of operations that the Log grid already has. They also need to honour the attachment view's own parameters, so a caller can narrow the list instead of receiving every permitted attachment. The Log grid must keep working exactly as it does now.

This file currently holds the data service for `Log`. It registers under "Ragtime.Log" and carries the standard table-viewer methods: GetTableData, GetFilterValues, SelectAll, GetByNodeId, OpenInstance, CloseInstance, ExcelExport, GetTotals and GetRowCount. Each method name carries the same unclear hex suffix that appears in the class name. Every args type except ExcelExportArgs uses `object` as its parameter slot, and the row source is always `Log.PermittedRecords()` with nothing narrowing it. Because the parameter slot is `object`, any parameters a client sends are effectively ignored. That is fine for Log, but it is exactly what an attachment view cannot accept.

I am turning this file into the attachment service and keeping its shape. The Log service is not going away. The identical Log class, with the same "Ragtime.Log" name and the same method names, is being added as a file of its own, so existing Log clients should see no difference. Here the service name becomes "Ragtime.RefObject.Attachment", and the class and method names get a new hex suffix. Keeping the same method set and signatures means the client table viewer can talk to attachments through the same machinery it already uses for Log, without new client code.

The substantive difference is the parameter handling. Every args type except ExcelExportArgs is now parameterised with `Attachment.Parameters` instead of `object`. The row source is built as `Attachment.ApplyParameters(Attachment.PermittedRecords(true), args.Parameters)`. That keeps the permission filtering as the base and applies the caller's parameters on top, before the subset and user filters run. I could have filtered inside each handler or left parameters untyped, the way the Log service does. Going through one shared static on `Attachment` keeps the five methods consistent, so table data, filter values, totals, row counts and SelectAll all see the same row set. I still need to check what the `true` argument to `PermittedRecords` does; it probably widens or adjusts what counts as permitted for attachments.

GetByNodeId deliberately uses only `Attachment.PermittedRecords(true)` and does not apply parameters. It receives only an array of node ids, no args object, so there are no parameters to apply. Resolving explicit ids against permitted records seems right: a node the caller already holds should still resolve if it is permitted. ExcelExport takes `ExcelExportArgs<Attachment>` and no row source, same as the Log version. OpenInstance and CloseInstance remain empty.

For edge cases, I need to check how `ApplyParameters` copes with `args.Parameters` being null or partly filled, because a client may open the grid with no parameters at all. I also need to confirm that `Attachment` exposes a nested `Parameters` type, a static `ApplyParameters` accepting the permitted records, and a `PermittedRecords(bool)` overload. The serializer must be able to deserialize `Attachment.Parameters` from the "args" payload. The client-side grid definition for attachments will also need to reference the new method names.

Tests should pin down several things. Every method resolves under the attachment service name. Supplying parameters narrows GetTableData, GetRowCount, GetTotals, GetFilterValues and SelectAll identically. Omitting parameters does not fail. GetByNodeId returns permitted attachments for the given ids regardless of parameters. The "Ragtime.Log" service still answers all its methods with unchanged results.